PostProviderEarnings loads the full PostProvider list on every call and then never uses it, which costs a needless load each time earnings are posted. PostProvider.Equals is also far more convoluted than its plain reference-equality meaning warrants. Remove the wasted load and simplify Equals without changing behavior.

At the top of PostProviderEarnings there is a call to PostProvider.Get() whose result sits in a local, postProvider, and a comment already admits the list is not used further. The loop over personnel goes on without it, so the call is pure overhead, probably a data fetch on every posting. I drop the call and the comment. I still need to check whether Get() has side effects the rest of the method depends on, such as warming a cache. If it does, removing the call would change behavior.

Equals null-checks obj, casts it with as PostProvider, and returns ReferenceEquals(this, o). It returns false for null or any other type. ReferenceEquals(this, obj) already gives false for null and for any object that is not this instance, so one line is enough. A subclass instance also still compares only by identity. GetHashCode should already match reference semantics, which is worth a look. A test should pin down that Equals returns false for null, for a different type, and for a distinct PostProvider, and true for the same instance.